On the control plan registration filter page, unticking a status or registration type and then cancelling still changes the list's active filter, because the page edits a clone that shares those selections with the original. Cancelling should leave the list's filter exactly as it was.

Today Clone on ControlPlanRegistrationFilter copies ItemIDs, Zones and Rooms with ToList, but it assigns SelectedStatus and SelectedControlPlanRegistrationTypes by reference. The comment even admits that editing one filter changes the other. The filter page works on a clone, so a status unticked there through UpdateFilter mutates the list the point's list filter also holds. When the user cancels, that change survives. The fix is to copy both lists the same way the other lists are already copied, null-safe with ?.ToList(), and to rewrite the comment to say every list is copied. Cloning the whole object some other way would be heavier and inconsistent with the existing pattern. Plain values like Sort and the selection types are assigned as before.

A test should build the list view model and apply a chosen filter that already has Discontinued unticked. It then clones again and unticks Closed on the clone. It should assert that the list's filter still holds Open, Closed and Planned, while the clone holds only Open and Planned.